In the student room page, the "About Us" entry in the menu list does nothing when clicked. Students in a live or replay room should be able to open the About window from the menu, just as they can on the main page.

This page registers its Messenger handlers on load, and on unload it destroys the player, hides the message box and calls Cleanup. Nothing is ever attached to MenuList.ClickAboutUs, so clicking About Us in the room does nothing. The handler that opens AboutWindow already lives in RoomPageBase as OnAboutUs. It clears the red-point flag on the main view model and opens the window owned by the main window, and it touches no instance state. So I make it internal static and reuse it rather than copying the body into each room page.

MenuList is probably a shared static event source. That means the subscription has to be paired: I subscribe next to the Messenger registrations and unsubscribe in OnPageUnLoaded before Cleanup. If I skip the unsubscribe, handlers pile up across room visits and several About windows open on one click. The other room page needs the same pairing. A test should check that a single click opens exactly one About window after entering and leaving a room more than once.